When a return's XML, its Excel export or the companion files are replaced or moved, the old files are deleted through the Windows shell's delete path. That path can put up its own error dialogs, separate from the application's messages, so a user may see a system dialog on top of or in place of our "file is already open" prompt. It is also hard to drive in automated checks. Generating Direct XML a second time must cleanly replace the first file, and any failure should surface only through the application's own messages.

Right now every delete in this form goes through the DeleteFile overload that takes FileIO.UIOption.OnlyErrorDialogs and RecycleOption.DeletePermanently. That overload hands the work to the shell, which can show its own error dialog before control comes back to us. For XLSReturnPath this matters most. The code wraps the delete in Try/Catch and shows its own MsgBox asking the user to close the open Excel file, so a shell dialog would be extra and inconsistent with that. The same shell-based delete is used when moving the XML part file and its companion into ASSPATH\STaxXml, and in the XML module where an existing XMLLocation is removed before a new one is written.

I want to switch all of these to the plain one-argument DeleteFile. It deletes permanently, so nothing goes to the recycle bin, and the DeleteFile calls stay that way. It reports a failure as an exception, with no UI of its own. The XLS Catch then becomes the only thing the user sees. I am not adding a custom error-handling wrapper, because the existing Try/Catch already expresses the intended behaviour.

In the move block, the GetFileInfo call after the delete still works, because it only needs the path. That block has no local Try, so whether its callers handle an IOException still needs a look.

A test should run Direct XML for ST-3 and mark the written file. It should then press Generate again, check that no dialog was raised, and check that the marker is gone. That proves the second run replaced the first file.